The test ReverseCalculationMovesANewFrequencyOntoAnOutput builds the arguments for ReverseCalculationMain twice. A one-output helper near the top hard-codes a PLL table with PLL1 at 200 MHz. A more general helper further down rebuilds the same argument list for any PLL and VCO. Both have to agree on an argument list of seventeen entries, so a change to the reverse-calculation signature has to be made in two places. Keep the test's behaviour and assertions exactly as they are, but describe the argument setup in one place only.

Right now the test has two lambdas that each fill the same seventeen-slot argument array and invoke ReverseCalculationMain through reflection. The first, change, handles the single-output case. It clones a shared table, muxPLL0, where PLL1's row is { 0, 200, 0, 0 } and the other three rows are { 1, 0, 0, 0 }. It passes a 100 MHz output with a divider of 2 on Y1, and it sizes the two int arrays as new int[1]. The second, run, appears only after several assertions on change. It takes the output frequencies, dividers, yx and mux arrays as parameters, along with which PLL runs and at what VCO. It builds the same kind of table fresh each call, with every PLL on fin except the chosen one.

Everything change does is a particular call of run, so change can simply call it. I will move run to the top of the test and rewrite change as a call to run with { 100 }, dividers { 2, 0, … }, yx { 1, 0, … }, a zeroed mux of length 9, PLL 1 and VCO 200. That leaves the callers of change untouched and keeps the many short assertions readable. The alternative is to inline run everywhere and delete change, but that would make each of those lines much longer for no benefit.

I need to check that the two really are equivalent. run sizes its int arrays as new int[fout.Length], which equals new int[1] for a single output. Its table for PLL 1 at 200 ends up identical to muxPLL0. Each call builds a new array, just as the Clone did, so no call can leak state into the next. The null trailing slots and the two new int[1] slots stay the same. Once change no longer uses muxPLL0, that variable goes away.

The comment about running one PLL with the others on fin moves up with run. At the old spot, the part about taking a VCO over an output's divider stays as the comment for the at helper, which still reads slot 15 for the VCO and slot 12 for the dividers. In a separate test file I am doing the same kind of cleanup: the repeated reflection lookup of saveReleaseSheetForm becomes a single Sheet property. That is the same motivation.

Every assertion stays unchanged, including that Y2 = 50 MHz gives yx { 1, 2, 0, … } and that Y1 = 33.333 MHz clears slot [0, 0] of the returned PLL table. The test will pin down that moving the setup changes nothing. If any of them starts failing, run is not actually equivalent to the old change.